Several repository and service methods have parameter and variable names that don't match what they hold. CleanFieldName, for example, takes a NodeTypeFieldDataModel but calls it nodeFieldDataModel. These misleading names slow down reading and invite mistakes. They should be renamed to match their types, with behaviour left exactly as it is.

CleanFieldName takes a NodeTypeFieldDataModel, but its parameter is called nodeFieldDataModel, which reads as if it were a plain node field. The method returns a null model or an empty name unchanged. Otherwise it strips "\n" from Name and returns the same instance, so a stray "\r" survives. I'm keeping that behaviour and the doc comment exactly as they are. The only fix is to rename the parameter to nodeTypeFieldDataModel everywhere it appears in the method. The method is private and callers pass arguments by position, so nothing outside it should need to change, though a quick search for named-argument calls is worth doing.

The same kind of cleanup belongs in the other places. The group Save takes a GroupDataModel named userDataModel. UserTypeGroupRepository.Update takes a nodeTypeGroupDataModel, and its param doc tag has to be renamed with it. The delete loop calls each group sentTemplateGroupId. NodePathService misspells currentNode. No new tests are needed. The existing tests should keep passing, which confirms that newlines are still stripped and the "\r" is still kept.